The backup/restore wizard pages refer to the binding options through a partly qualified namespace path. Those references are fragile and can stop resolving as other namespaces or types are added. The pages should compile reliably, with exit and restart still closing the wizard.

This page binds `_exit` and `_restart` to `ExitCommand` and `RestartCommand` with `BindingOptions.CloseAlways`. It writes the type as `Infrastructure.Bindings.Commands.BindingOptions`, which only resolves because the compiler walks outward from `Garvanex.Wizards.BackupRestore` and finds `Infrastructure` under `Garvanex`. If anything named `Infrastructure` becomes visible in a closer scope, such as `Garvanex.Wizards`, the lookup stops there and the reference breaks. That is probably what is happening now across the wizards. The same issue affects partial `Controls.` paths in the designer code and in the error formatter binding.

I could add a using for the commands namespace, as the activation wizard files do. Here, though, the path is already written inline, so prefixing `Garvanex.` is the smallest change that does not depend on lookup order. Behaviour must not change: both commands keep `CloseAlways`. I still need to check this file's `ErrorCode` binding for a partial `Controls.` path like the one in the sibling view. The real test is a clean build, plus checking that exit and restart still close the wizard.